When the camera is first set up, the followed position does not appear at the screen centre. The view comes out shifted until something later rebuilds the transform. The followed position should sit at the centre of the viewport from the very first frame.

This setup code builds Transform from Position, the rotation, Origin and Scale. The comment says Position lands at screen centre because Origin times Scale is half the viewport. But Origin is only set from _screenCenter / Scale after Transform has been built. So the first Transform uses whatever Origin held before, probably zero for a new camera, which puts Position at the top-left instead of the centre. The fix is to compute Origin before building the matrix. I keep the worked example comment, 1280 pixels at scale 90 giving an Origin.X of about 7.11, next to the assignment.

I do not want to rebuild the transform a second time after setting Origin. That would hide the ordering mistake rather than fix it. I still need to check whether other places that change Scale or the viewport update Origin before they rebuild Transform. A test should build the camera, run Position through Transform and expect _screenCenter back, within floating-point tolerance.